Clean up how these pages handle platform checks and span fonts. The icon-size calculation compares Device.RuntimePlatform against a hand-typed "UWP" string, and the description spans wrap the "NormalFont" resource in a redundant double cast to string. One page also imports Xamarin.Forms twice. The pages should behave exactly as before: same icon sizing on UWP and elsewhere, same fonts in the formatted text. The platform check should use the framework's own platform identifiers, so a typo cannot silently change layout, and the font assignments should be simpler.

In OnSizeAllocated the page sets IconSize to (width - 88) / 2, capped at 120 on UWP and 140 on other platforms. The cap is decided by comparing Device.RuntimePlatform against the literal "UWP", and that appears twice in one expression. I want to compare against Device.UWP instead. The string values are the same, so the result does not change, but the compiler then owns the identifier and a misspelling can no longer quietly push UWP onto the 140 branch. I considered pulling the cap into a local variable, since the ternary repeats it. I am keeping the same shape so this stays a like-for-like swap, and I apply it in the same form to the other page that has the identical IconSize calculation.

For the description spans, FontFamily currently gets (string)(OnPlatform<string>)Application.Current.Resources["NormalFont"]. The outer string cast is redundant: OnPlatform<T> converts implicitly to T, so assigning the OnPlatform<string> to the string property already picks the platform value. Dropping the outer cast changes nothing at runtime. The spans in the company-description page use the same pattern, so I change those too. I also need to remove the duplicate `using Xamarin.Forms;` in the other page, which is probably causing a compiler warning.

The main edge case is the resource itself. If "NormalFont" is missing, or is not an OnPlatform<string>, the cast fails the same way before and after, so nothing new breaks. For tests, I would pin down IconSize for a few widths: a width where (width - 88) / 2 exceeds the cap should return 120 on UWP and 140 elsewhere, and a narrow width should return the raw value. I would also check that each span's FontFamily still resolves to the platform's NormalFont value.